Several variable names across the game code say something other than what the variables hold. In this file, the variable holding the collision-box width is called `displacement`. Misleading names like this make the bounds and layout logic harder to read and maintain. The names should match the meaning, and behaviour should not change.

In the load routine, after `sprite.PlayAnimation(travelLeft)`, the local collision bounds are worked out from the frame size. The code takes 99% of `travelLeft.FrameWidth` and stores it in `displacement`. It then centres that value by halving the leftover as `sideOffset`, and passes it as the width of `localBounds`. The value is a width, not a displacement, so the name suggests movement and misleads. Right next to it, `height` is already named after the dimension it is, so renaming this one to `width` fits.

The change is purely a rename and the arithmetic stays the same. `sideOffset`, the `FrameHeight - height` top offset and the rectangle arguments keep their values, so no collision behaviour shifts. The same kind of renaming is being done elsewhere, for example `titleSafeArea` to `fullscreen` and `texture` to `animation`. No new test is needed. Checking that `localBounds` still matches the frame-derived numbers is enough.